The update check that downloads version info, first globally, then for the driver's IT group, then for the driver's branch, is unreliable. Each download starts before its completion handler is attached, and the WebClient objects are never released. When the primary server fails, the retry on the backup domain drops the caller's "don't detect, just download" intent. A branch that has no version file of its own triggers the same failure handling as a real network error. I want these chained checks to run reliably, keep the caller's mode on fallback, and treat a missing branch file as normal.

NovaVerzeProgramuDetekce makes three nested asynchronous requests: client for the general version file, client_ridic_IT inside its completion handler, and client_ridic_stredisko inside that one. At each level the code calls DownloadStringAsync(uri) first and only then attaches DownloadStringCompleted. That usually works because the request takes time, but the order is wrong. If the operation finishes or fails right away, the handler may never run and the chain silently stops. None of the three clients is ever disposed.

The fix for ordering is to attach each handler first and call DownloadStringAsync after the whole delegate body, at the end of the enclosing block. For the nested clients this means the start call goes after the closing of the inner handler, still inside the outer handler. The uri variable is reassigned after each new client is created and before its start call, so each start uses the right address. I dispose each client as the first statement of its own completion handler. It is done with its work by then, and everything the handler needs comes from the event args. I prefer this to a using block because with async completion the using would dispose the client before the download ends.

In all three error branches the fallback to the backup domain calls NovaVerzeProgramuDetekce(false). That drops the caller's nedetekovat_cislo_a_stahnout flag, so a run meant to skip detection and download turns into a normal detection run once the primary server is down. I pass the parameter through instead. The alternation between primary and backup stays as it is. A run that starts on the primary, fails, and flips to the backup recurses once. The else branch flips back to the primary, and as far as these lines go it does not recurse again.

The branch level needs care. Not every branch publishes its own version file, and a 404 there is expected, not a connectivity problem. Today it goes through the generic error handling, including the domain switch and the recursive retry. I compute stredisko_soubor_nenalezen by treating e2.Error as a WebException, reading its Response as an HttpWebResponse, and comparing its StatusCode to NotFound, with null-conditionals at every step. I then skip the error block in that case. Non-HTTP failures such as name resolution give a null Response, so they still count as errors.

Once a 404 no longer hits the error block, execution reaches the processing try. Its guard, if (e2 != null), is always true, so reading e2.Result would throw on an errored operation. I change the guard to e2.Error == null, so the branch result is read only on success. Whatever follows the try at this level, including the CsobMPosService_JeNainstalovan() call I can see near the end, still needs a look to confirm it runs the same for a 404 branch as for one with no beta info. Whether the IT level should also tolerate a 404 is a separate question, and I leave it as it is.

To test this, I would stub a server. It should check that all three requests fire in sequence and each handler runs. A branch 404 should not switch the domain and should not recurse. A real network failure on the branch still should. A primary failure with nedetekovat_cislo_a_stahnout set to true should retry on the backup with true. The outer catch for WebException stays. Since the start call is now at the end of the try, a synchronous failure at start is still caught there.